When a user casts a content window to a big screen, her own view of that screen does not update the way everyone else's does. It should show the screen as sharing, with her name as presenter, until she uncasts. This also has to hold when she is alone in the room, since then no other participant's view can set her screen's state.

Today the cast and uncast messages for a screen index are sent with NetworkTargets.OTHERS. The caster's own client never receives its own message, so whatever handler marks the big screen as sharing and writes the presenter label probably never runs locally. Her screen then depends on some other path, or stays stale. When she is alone, nothing at all reaches her. I could copy the handler's logic into the send path, but that duplicates state handling and risks drift between the two. Sending to NetworkTargets.ALL lets the sender run the same receive code as everyone else. I still need to check that the receiver treats a message from itself correctly. It must not drop it by sender id, and it must not double-apply state the sender side already set, including the isOccupiedByRoomCreator flag and the serial number bookkeeping.

The uncast message needs the same change so the caster's screen clears symmetrically. The test disconnects Bob so that only Ann's own program can drive her screen. It casts to screen 1 through the status bar submenu and waits for IsBigScreenSharing(1). It then checks that the TextMeshPro label reads her profile name, uncasts, and waits for sharing to end.